The endless-runner scripts read awkwardly and are hard to maintain. The tutorial track script wraps its setup in a stray extra block and declares its spawn array on one line only to assign it on the next. Its recycle loops use `z` as the loop counter, which is easy to confuse with the z-axis positions they compare. One tutorial step computes the elapsed time twice. The sibling runner and segment scripts have the same clutter, plus misspelled "heigth" names. I want this cleaned up so the scripts read consistently. Gameplay must not change at all.

In `slug_tutorial.Awake` the spawn logic sits inside an extra pair of braces that do nothing. Inside them, `testtag` is declared with a `default(GameObject[])` initializer and then overwritten by `FindGameObjectsWithTag("units")` on the next line. The loop then clones `testtag[0]` `nSlug` times at z = i * 40 and pushes each clone onto `slugArray`. After the block, `lastSlug` is set from the last spawned block. None of this is wrong, but the extra scope and two-step assignment make it look as if something is going on that isn't.

I'm dropping the inner braces and declaring the array already initialized from `FindGameObjectsWithTag`. I'm also naming it `slugBegin`, because that is what the sibling `slug` script calls the same array, and I'm changing that script the same way. The two comments stay next to the code they describe. One warns that at least one "units" object must exist, since index 0 throws otherwise. The other warns that spacing is fixed at 40 regardless of `slugSize`. I'm deliberately not adding a guard for an empty tag result. That would change behavior, and this pass is meant to be behavior-neutral.

In the tutorial's state switch, case 8 assigns `slugSpent = timeStep - slugTotal` before setting the TextMesh text and then assigns it again right after. Setting the text doesn't touch `timeStep` or `slugTotal`, so the first assignment is dead. I'm removing it and keeping the one directly before the `slugGoal_Sprint8` comparison, so the value used there is unchanged.

`updateSlug` and `updateSlugCurve` both loop with `int z`. The bodies keep reading `transform.position.z`, so the counter named `z` reads like a coordinate, especially in `slugEdge = z` and `lastSlug = z`. Renaming it to `i` removes that confusion. The rest of those loops is untouched: the recycle condition, the `slugEdge` assignment when `holeHeight < 0`, placement one `slugSize` past `lastSlug`, and the `timeStep` increment. This also matches the new `Awake` loop and the other scripts, where `nslug` and `count` counters become plain for-loops.

Alongside this, the `slug` script gets `levelHeigth` and `platform_heigth` corrected to `levelHeight` and `platform_height`. `level_segment.solveCurve` loses its wrapper block and the `get_length` helper in favour of `curveList.Length`. Both fields are private or local, but I still need to check that nothing else refers to the misspelled names. `Length` on the curve array should give the same count `get_length` did, which I'll confirm against `curveList`'s declared type.

Since nothing should behave differently, testing is about equivalence. In the tutorial scene, `Awake` should still produce `nSlug` clones at z = 0, 40, 80 and so on, with `lastSlug` pointing at the last one. Recycling should still move a block once the player passes its z + slugSize/2, update `lastSlug` to that block's index (and `slugEdge` when `holeHeight < 0`), and bump `timeStep` by one per recycle. The case 8 step should still advance at the same `slugGoal_Sprint8` threshold. `solveCurve` should return the same index for a known name and still log the error for an unknown one.